The UI tests read the rows of the order and detail lists by repeating the same long chain each time: find the container, take its inner ListView, then join the sub-item texts. This is noisy and easy to get subtly wrong. The tests need one shared, readable way to get a list's rows as text.

Right now each test that checks list contents digs into the named container with Okno.Pole, takes the single inner ListView, casts Items and SubItems, and joins the texts with spaces. The clvOrders test keeps only the first 4 columns, while the clvDetails test joins every sub-item. The new-import test asserts Items is empty directly. I'll put one static method next to Podsumowanie in the Okno helper. It takes the form, the field name and a column count, and returns a string array. I look the field up as a plain Control because only its child ListView matters, so it isn't tied to ContainerListView.

Making the column count required forces each caller to state how many columns it compares. For clvDetails I pass 5, which matches the five fields in the expected rows, because "Filtr oleju" is a single field. If that list has more columns, this narrows the comparison, so I still need to check it. An empty list gives an empty array, so Assert.Empty keeps working. The existing assertions should pass unchanged.